Our shared helper routines for showing and hiding GameObject hierarchies, destroying children, tracking finger position and formatting int arrays all sit behind the class name TeldeTia. The name says nothing about what the class does, and it makes every call site in UI and gameplay scripts harder to read. The NPC matching minigame and other scripts call these helpers constantly. The wanted outcome is that every script reaches these helpers under a plain, descriptive utility name. Runtime behaviour stays exactly the same, and the project still compiles with no leftover references to the old name.

In NpcMatchingMinigame, the setup that shows the NPC portrait calls TeldeTia.SetActiveRecursively to turn panelNpc on and panelAnimal, infoMessage and ignoreButton off. Update does the same kind of work. When GetFocussedAnimal returns null, it hides the condition bar, continue button and animal panel, and shows the info message and ignore button. Otherwise it shows the animal panel and ignore button, hides the info message, fills animalConditionBar from GetOverallAnimalCondition and shows the continue button. None of this logic is wrong. The only problem is the name of the class it goes through.

I'm going to rename the helper class to Utils instead of keeping TeldeTia and adding a second, nicer-named wrapper. A forwarding wrapper would leave two entry points for the same thing, and the old name would linger. A clean rename keeps one place to look. The method names SetActiveRecursively, DestroyChildren, UpdateFingerPos and IntArrayToString stay as they are, so every call site is just a swap of the class prefix, and arguments and call order remain the same.

The work reaches well beyond this file. SwipeButtons, StayInactive, AchievementElement, AnimalPropertiesPanel, AnimalBox, StrokeButtons, ScrollableList, AnimalTotalCondition, DecorationManager, MuteButton3D, Game, Inventory and SaveGameList all call the helper, and probably other scripts do too. I'll search the whole project for TeldeTia so nothing is missed, including the Debug.Log lines in Inventory and the per-frame UpdateFingerPos call in Game.Update. A miss just leaves an unresolved name and breaks compilation, so the compiler catches it. I still need to check whether anything refers to the class by name in a string, through reflection or a scene reference, because the compiler would not catch those.

There is little to unit-test, since behaviour is meant to be identical. The compile has to succeed. Beyond that, a check on the minigame should confirm the same visibility as before in both states. With no focussed animal, the info message and ignore button are shown and the animal panel, bar and continue button are hidden. With an animal present, the animal panel, bar and continue button show, and the info message is hidden.